Starting an Evderel measurement crashes with a null reference when no serial port has been opened, for example when the device is unplugged or the port failed to open. The start path should carry on without a crash, instead of taking down the application.

In the measurement start flow, the code first shows the interface status in the dialog. It then calls SerialPort.SendCheck() to wake the device, and only on success sets _measurementProgressStatus to Idle. Further down it calls SerialPort.SendMember(_userInfo) to push the user data that starts the measurement. Both calls go straight through SerialPort with no null check. So if the port was never created, or was cleared after a connection failure, the first call throws before _measurementProgressStatus can be set. That is probably the crash users hit when the device is missing.

I'll guard both uses. The check becomes a short-circuit null test before SendCheck, so a missing port is handled like a failed check. SendMember gets a null-conditional call, so it does nothing when there is no port. I could instead bail out early at the top of the method. But the status dialog update and whatever the failed-check branch does should still run, so I keep the flow intact. Whether other places that use SerialPort, such as StopMeasurement, need the same guard still needs a look. A test should start a measurement with SerialPort null and assert that nothing throws and the status does not become Idle.